When sharing an image, a "Please wait..." message appears while the file is saved to disk. If that save fails, the message never goes away and the failure escapes the handler. A failed save should hide the message and quietly end the share attempt instead of breaking the app.

Right now the share method shows the wait message through IMessage, awaits SaveFileToDisk on the ILocalFileProvider with sp.ImageUri and the filename, and only then calls Hide. If SaveFileToDisk throws, because the download or the write to disk fails, Hide is never reached. The overlay stays on screen and the exception leaves this async method, where it probably goes unobserved or crashes the app. I could put a Hide call after each exit path, but a finally block is the reliable way to hide the message on both success and failure. A catch that returns then skips the delayed sharing step, since there is no path to share.

I declare outs before the try so the code that comes after can still use it once the save succeeds. I catch System.Exception broadly because the providers for each platform may throw different types. A test should check two things with a provider that throws. Hide is still called, and no share is started.